The repository's top-level project folders are losing their numeric ordering prefixes, so "006_ShopMgr" becomes "ShopMgr" and "002_LifeMgrDBUtils" becomes "LifeMgrDBUtils". These tests still locate the repo root and the database backup through the old prefixed names, so they fail or never find the root. They need to work with the new folder layout.

Right now RepoFile starts at AppDomain.CurrentDomain.BaseDirectory and walks up through the parent directories until it finds one containing a "002_LifeMgrDBUtils" folder. It treats that directory as the repo root and combines the requested parts onto it. The setup step then copies LifeMgrDBBackup.bak from "006_ShopMgr/Database" into the temp Database folder before calling SetupFinishMain.RunMain. Once the folders are renamed, the marker never matches. The loop keeps climbing until dir.Parent is null and then throws a null reference, which hides the real cause.

The simplest fix is to update both hard-coded names to the unprefixed ones and keep the same marker-folder approach, since nothing else in this helper depends on the prefix. Other tests, build scripts or project references probably hard-code the old prefixed paths as well and still need a look. The existing assertion that the database exists after RunMain already confirms that the backup was found and restored, so no new test is needed. I could also guard the loop against a null parent so a missing marker fails with a clear message.